When a user creates or copies a settings profile whose name or description contains spaces, ampersands, question marks, hash signs or non-ASCII letters, the request sent to the server is malformed. The name or description then arrives truncated or wrong, or other parameters get corrupted. Names and descriptions should reach the server exactly as the user typed them.

The request URL is built by plain string concatenation: appname, apikey, Userid, Devicename, Friendlyname, Createnew, Settingidtocopy, Newname, Newdesc, Platform and LanguageCode are all glued into a query string with no encoding. For the user-entered friendlyname and description this breaks easily. An "&" in the name starts a new parameter, "#" cuts off the rest of the URL, and spaces and accented letters depend on how HttpWebRequest happens to handle them. I will wrap just those two values in Uri.EscapeDataString, which percent-encodes every reserved character. Uri.EscapeUriString would not do, because it leaves "&" and "?" alone. I coalesce null to an empty string because EscapeDataString throws on null, while plain concatenation used to just append nothing.

The other values, such as the computer ID, CommonSettings.Devicename, Language and the key fields, could also contain odd characters. Devicename in particular probably deserves a look. I am keeping this fix narrow, though, to avoid changing how the server receives the fields it already parses correctly. A test should send a name like "A & B #1" and a description with umlauts, and check that the server stores them unchanged while Platform and LanguageCode still arrive intact.